The entity controller still uses several unclear, prefixed local names, such as zList, zNo, zInfo, xID, xData and a local called _defaults that looks like a field. These make methods like the per-data-id entity numbering, the job-queue tag filter, the storage-id loading loop and the defaults lookup harder to read than they should be. The request is to give these locals plain descriptive names and drop a pointless temporary, with no change in behaviour. Numbering, filtering, loading and lookup results, including which ids get dropped or throw, must stay exactly as they are.

GetEntityNo fetches the entities that share pEntity's data id and walks the list from the end. It counts every entry whose ID is less than or equal to pEntity.ID, which gives a 1-based position by ID order. Along the way it builds zInfo, a trace string that is never returned. The method that filters by category and tag mask stores its FindAll result in zList only to return it on the next line. The storage loader casts each element to an id with a default of -1, looks it up in EntityDatabase.instance, and adds it only when the result is not null. The defaults lookup copies Defaults into a local named _defaults and fills defaultsSearch in reverse order. A duplicate ID throws from Dictionary.Add.

None of this is broken. The trouble is naming. The z and x prefixes carry no meaning. A leading underscore on a local clashes with the parameter style used here (_entity, _category, _tagMask), so _defaults reads like a parameter. I am renaming to list, number, trace, i, id, data and all. In the filter method I return the FindAll call directly. I will keep the useless trace string. Removing it would mean checking whether anyone relies on it while debugging, and the doc comment already explains it. I only update that comment so it names trace instead of zInfo. Folding GetEntityNo into a Count with a predicate is tempting, but it is a logic rewrite, and this pass should be mechanical.

Each new name has to be checked against what is already in scope. data and id must not shadow a field or parameter in the load method. all is not a C# keyword, so it is a legal identifier. The loop variable i must not collide with anything in the enclosing scope. Loop direction, the comparisons < and ==, the -1 cast default and the null check all stay exactly as they are. The cast default matters most: ids missing from the database are still dropped silently, and a duplicate default ID still throws.

The entity base class gets the same treatment. _mEntityData becomes entityData, obj becomes entity, _serializedData becomes serializedData, and id2 becomes sourceId. Because entityData is private, the only write is the one in the create method, and I need to make sure nothing else referenced _mEntityData by reflection or by string name. The public EntityData property keeps its name.

For tests, GetEntityNo should return 1 for the lowest ID and the list size for the highest, whatever order the list is in. The tag-filter method should return the same entities as before. Loading storage ids that include an unknown id should skip it. Building defaults with a duplicate ID should still throw.